The meta-change verb set is being consolidated across the codebase, and the extra-card conversion command is out of step with it. It still builds its card-removal and ink-reward changes with the retired add verb and imports the old core-utility namespace. It should follow the new verb conventions and namespace so it builds and records changes consistently with the rest of the meta layer.

In FMetaCommandConvertExtraCards, every owned copy of a card beyond its DeckLimit is removed. The code computes numberToRemove as card.DeckLimit - numberOwned and passes it to FMetaChangeCard.Create with MetaChangeVerb.Add. That is a signed quantity tagged with an "add" verb. The ink earned from the conversion is then recorded as an FMetaChangeResource, also with Add, pushed into playerMeta.SpecialRewards and applied through HandleChangeUpdateResource. Other files already move to a smaller verb vocabulary: Create and Delta for per-item changes, Earn for loot, Set for flow progress, and Create instead of Update for whole fusion stations. The ItemCredit and ItemDebit award types there depend on the sign of the quantity. The core-util namespace is also renamed to BXPCoreUtil, so the using directive has to follow.

For the card removal, Delta fits because numberToRemove carries its own sign. For ink, I'll use Update, because the change goes straight into HandleChangeUpdateResource. It still needs a look whether that handler treats Update as additive or as an absolute value. If it is absolute, the player's ink total would be overwritten. A test should convert a deck with extra copies and check the card counts afterwards, the resulting ink balance, and the SpecialRewards entry.